In the slot button manager's state update, the local flags for the plus/minus, spin and start buttons are named as "enable" flags, yet they go straight into the slot bar's SetPositiveNegativeBtnsDisable, SetSpinBtnDisable and SetStartBtnDisable calls. A comment even claims true means enabled despite the setter names, and the WAIT_TO_SPIN comment says the plus/minus buttons "stay enabled" during auto spin. Readers cannot tell what each state actually does to the buttons. The names and comments should match what the setters receive, with no change in how any button behaves.

The method sets six local booleans per state and hands them to m_SlotBar. Three of them, enablePosNegBtns, enableSpinBtn and enableStartBtn, feed setters whose names say "Disable". A comment bridges the gap by saying the value is passed unchanged, so true is the enable flag. That contradicts the setter names, which suggest true means disable. The WAIT_TO_SPIN comment inherits the confusion: it says plus/minus "stay enabled only during auto spin" while passing isAutoSpin to a Disable setter. Anyone adjusting a state, say making spin clickable while waiting to stop, has to guess which reading is right. I still need to confirm in the slot bar that each Disable setter treats true as disabling. The setter names say so, and the state values make sense that way, with spin and plus/minus usable in WAIT_TO_SPIN outside auto spin.

I could invert the values and keep the enable names, but the same identifiers are passed to the setters, so that would change runtime behavior. I could rename the setters instead, but that reaches into the slot bar and probably other callers. Renaming the three locals to disablePosNegBtns, disableSpinBtn and disableStartBtn keeps every value and call identical and lines the names up with the API. The explanatory comment then becomes wrong and goes. The WAIT_TO_SPIN comment is reworded to say the plus/minus buttons are disabled only during auto spin. showSpinBtn, showStartBtn and showAutoSpinBtn already match their Active setters and stay as they are.

Nothing outside this method changes. A test should record, for DISABLE, WAIT_TO_SPIN and WAIT_TO_STOP with isAutoSpin both true and false, the exact arguments each m_SlotBar setter gets. It should check those are the same before and after the rename, in particular that WAIT_TO_SPIN passes isAutoSpin for plus/minus and false for spin.